In ApplyWeather, the local variable holding the sunrise hour is named `noon`, and a comment has to warn readers that it does not mean noon. I want the name to say what the value is, so the sun-phase math reads correctly without the apology. Lighting behaviour must not change.

ApplyWeather sets `half` to half of `state.daylightHours`, then computes `12f-half` and stores it in `noon`. That value is the hour the sun rises, and it is subtracted from `state.hour%24` to get `phase`. A comment warns that the name is misleading. Anyone skimming the phase formula would read it as "hours since noon" and misjudge where the sine peaks, so the wrong name is a real trap. Renaming the local to `sunrise` fixes the source of confusion, which is better than keeping the warning comment. I'll keep the 10-hour example (rise at 7, phase 0 to 1 from 7 to 17) and drop only the apology.

The variable is local, so nothing outside this method changes. The arithmetic stays identical, including the `Mathf.Max(1f,…)` floor for polar night and the `phase>=0&&phase<=1` gate. A test isn't really needed. A check that altitude peaks at hour 12 with 10 daylight hours would confirm the behaviour is unchanged.